The application-wide Constants class sits in SelvaTor.Core. It shares that name with the plugin families' own Constants classes, such as ObriRia.Core.Constants. Parts that import both namespaces hit ambiguous references, and each part has to add a using to reach the shared values. The shared constants should be reachable without that clash, while StringTable's MS-level strings stay available as before.

Constants currently lives in SelvaTor.Core next to StringTable, which holds MS1TermString and MS2TermString. A family processing file that has using SelvaTor.Core and using ObriRia.Core gets two types named Constants, so a bare reference like Constants.PeptideIdentificationTag is ambiguous. I could rename one of the classes, but that would touch every caller. Instead I am moving the application Constants up to the root namespace SelvaTor. Code in namespaces nested under SelvaTor then finds it with no using. The family classes are still imported explicitly. Callers in the ObriRia namespace could still resolve Constants through using directives, so those references get fully qualified as ObriRia.Core.Constants.

StringTable belongs to the data providers, not to the application as a whole, so it stays in SelvaTor.Core and moves to its own file. That keeps its users unchanged. Any code that reaches Constants through SelvaTor.Core.Constants, or only through using SelvaTor.Core, still needs a look. A build across all projects is the real test, along with checking that ApplicationNameSpace and LocalComponentsFolder keep their values.